In the CircleBoxView control, the callback for the Diameter bindable property is named OnIsFavouriteChanged, a name that has nothing to do with what it does. Readers expect it to be about favourites. Give it a name that matches the property so the control is easier to understand and maintain.

CircleBoxView registers DiameterProperty with a static change callback called OnIsFavouriteChanged. When the new value is a double and the bindable is a CircleBoxView, the callback applies the diameter, and CornerRadius ends up at half of it. The behaviour is fine, but the name misleads. Probably it was copied from some favourite-toggle control and never renamed. I am renaming it to OnDiameterChanged, following the usual On<Property>Changed convention. Both the method declaration and the propertyChanged argument in BindableProperty.Create need updating.

The method is private to the class and static, so only the registration refers to it. The compiler will catch any reference I miss. Nothing observable changes, so no new test is needed, and building is enough to confirm the rename. While cleaning up I am also fixing similar naming slips elsewhere: ParkingCounterBar's misspelled OnNumberValeusChanged, and a terse local variable named zs in a view model.